Plane fitting from several points fails on input it should handle. The pairwise cross-product method sums pair normals whose signs depend on point order, so pairs on opposite sides of the centroid can cancel. The sum can then vanish for points that clearly span a plane. The least-squares fit goes further wrong: exactly coplanar points, the most ordinary input, are rejected. Both methods should return the plane for any non-collinear points and fail only for collinear or coincident ones. The two least-squares options also have names that do not describe what they do, so users pick between them blindly.

Today `TryFitCrossProductPairs` centres the points and, for each pair, takes the cross product of their offsets from the centroid. It adds that cross product straight into `sumNx/sumNy/sumNz`. The comment already admits the weakness. Which way each pair normal points depends on which point comes first, so a pair on one side of the centroid and a pair on the other side can contribute opposite vectors. For a symmetric layout, such as corners of a square taken diagonal by diagonal, the total can shrink to nothing although the points clearly span a plane. My fix is to orient each pair normal before adding it. If its dot product with the running sum is negative, I flip it. The first pair meets a zero sum, the dot product is zero, and the sign stays +1. From then on every term reinforces the sum. The true normal is the same for every pair in planar data, so this lines them all up without needing a reference direction. I update the comment to say that.

The least-squares path has two problems. At the end it computes a Rayleigh quotient of the covariance with the result vector. It returns false when that quotient is below `1e-20 * (scale + 1e-30)`, and its own comment says exactly coplanar points fail there. That is backwards: a zero smallest eigenvalue is the perfect-plane case. The test that actually means "no plane" is a rank check on the covariance, not a check on its smallest eigenvalue. The second problem is the start vector (1,0,0) for inverse iteration. If the normal is perpendicular to the x axis, that start has no component along the normal. The iteration then has nothing to amplify beyond round-off.

I want one step that gives a good start vector and detects the degenerate case. For a symmetric 3×3 matrix of rank 2, the cross product of any two independent rows is the null vector, which is the normal. For nearly planar data it lands close to the normal. For rank 1 (collinear) or rank 0 (coincident), every row cross product is zero. So I take the cross products of the three row pairs of the covariance, keep the longest, and seed the iteration with it. I reject the input when the largest squared length is at most `1e-20 * scale^4`. Each entry scales like `scale`, a cross product like `scale²`, and its squared length like `scale⁴`, so the threshold grows with the data's size. Coincident points give `scale = 0` and `best = 0`. The `<=` comparison then returns false without a division. With this check in place the Rayleigh test at the end goes away, along with its separate `scale` declaration, which now moves to the top. The 40-round inverse iteration stays as it is.

I rename the enum members to `LeastSquaresCovarianceEigen` and `LeastSquaresSvdGramMatrix`, because the old names `LeastSquaresPca` and `LeastSquaresGradient` do not describe the methods. Both still route to the same `TryFitLeastSquares`. Anything that refers to the old names has to follow: UI lists, settings, and any persisted configuration that stores enum names or ordinals. I still need to check how these are stored, so that existing saved choices keep loading.

Tests should cover several cases. Exactly coplanar points in the plane z = 0 should succeed under both least-squares options with a normal of ±z, which hits the old bad start vector. Collinear points and repeated identical points should return false from both methods. For the cross-product method, a symmetric set ordered so that the old unsigned sum cancels should now give a non-zero normal perpendicular to the plane. Slightly noisy planar points should give a normal close to the true one under both methods.